The project document classes describe their XML schema through attributes whose vocabulary no longer matches the schema model the rest of the data layer uses. The item summary reference document still tags plain attributes as strings, uses old data type names, old usage and recurrence names, and older names for the depreciation and salvage enums. It needs to be brought onto the same schema vocabulary as its sibling documents, so the schema can be produced consistently across documents and the class can be extended alongside them. Stored depreciation and salvage values must read and write exactly as they do today.

Every public property on ItemSummaryRefDoc carries a SchemaMethod attribute, and today those attributes use an older vocabulary. Attribute-backed values are marked SchemaType.STRING even though they are XML attributes. Data types are spelled STRING, INTEGER, DOUBLE, ENUM and BOOL, usage is SchemaUsage.OPTIONAL, and the child documents XpertVars and RestoredMaterials are marked SchemaType.ELEMENT with Recurrance.OPTIONAL. The sibling documents are moving to one shared set of names: SchemaType.Attribute and SchemaType.Element, TypeOfData.type_string, type_integer, type_double, type_enumeration and type_xbool, SchemaUsage.optional and required, and Recurrance.ZeroToOne and ZeroToMany. Those names read like XSD terms, so the schema output probably maps onto them more directly. This class has to follow, or it will stop compiling once the old members are gone.

Each mapping follows from what the property stores. Everything read through ReadString, ReadInt, ReadDouble or ReadBool is an XML attribute, so it becomes Attribute, with the data type matching the reader for the non-enum properties. The Pattern "SUM[0-9]+" on SumRefString and RequiresReview = true stay as they are on every property. DepreciationType, DepreciationUse and SalvageType become type_enumeration, and the bool properties become type_xbool. The two lazily created child documents become Element with ZeroToOne, because each is a single optional child.

The enum renames reach into method bodies as well. DeprecType changes from PERCENTAGE, DOLLAR and AGE to Percent, Amount and Age. SalvageType changes from ABANDONED, INSURED, NOTRESTORED, RESTORED and SALVOR to the Pascal-case forms. I update the DepreciationType getter and setter switches and the switch that maps SalvageType to its resource string. The behaviour stays the same. The getter still falls back to Percent for a missing or unknown code. The setter still writes nothing for a value it does not recognise. The salvage switch still returns RS.SALV_TYPE_NONE by default.

There is a real risk here. DepreciationUse and SalvageType are stored as integer casts of the enum. Renaming is harmless only if the enums keep the same underlying values and order, so I still need to check their definitions before relying on that. DeprecType is stored through fixed code strings such as VALUE_DEP_TYPE_AGE = "A", so its persisted form does not depend on member order.

The class also becomes partial, like CovLossInfoDoc, ItemNoteDoc and ComponentDoc. This probably lets schema-related members live in a companion file without touching this one. I use that instead of adding an intermediate base class, because every document already derives from XactDoc and a partial class leaves the hierarchy alone. The attribute on OldPaidIfIncurred loses Review = MethodReview.EXPERT and becomes a bare MethodCertified. That is probably because the review level is no longer expressed that way, and I still need to check what that attribute now accepts. Call sites elsewhere that use the old DeprecType and SalvageType names, and other documents still using the old schema names, need to move in the same pass. The compiler will find them.

Tests should pin down that reflecting over ItemSummaryRefDoc yields Attribute for the scalar properties and Element with ZeroToOne for XpertVars and RestoredMaterials, with the data types described above. They should also cover a round trip of each DepreciationType value through its stored code, the fallback to Percent for an unknown code, and unchanged integer storage for SalvageType and DepreciationUse when existing documents are read back. Finally, each SalvageType value should still map to the same resource string.